The account detail query screen no longer works with the shared query classes. It builds its request and reads the chosen account's number, currency and province using names those classes no longer provide. Its payment and receipt lists also treat the record filter's result the wrong way round: a successful filter is handled as a failure, so records never show and a bogus error path runs instead. Operators need to pick an account and date range, run the query, and see the payments and receipts with a correct record count.

Right now the screen fills a Trans_CQRA18 by setting CCTransCode and by reading the account fields with csAccountQuery.dataID.AccNo, AccCy and AccBranch. The shared account class now names these cnAccountNo, cnCurrency and cnProvince. The base query form already reads the account box with those names when it builds its own package, so I'll use the same ones. The transaction object probably takes its code through a TransCode property now, matching the base form's TransCode, so the assignment moves there. That needs a look in Trans_CQRA18 to make sure the property exists and maps to the code node. The start and end dates stay as eight-digit yyyyMMdd strings.

The larger bug is in the two filter handlers. Both call _QryData.select and go into the binding branch when it returns false. The old comment says false means success. The csDataImport in use now documents the opposite: select returns true and fills the result table, or returns false and puts the reason in sErrMessage. So I'll drop the negation in both handlers and rewrite the comment to say true means success. I could keep the negation and wrap select to return the old convention instead, but that would leave this screen disagreeing with the shared class's own documentation and with any other callers.

For edge cases, a zero amount still meets both " Amt<='0' " and " Amt>='0' ", so such a record appears in both lists. That is existing behaviour and the comment keeps noting it. select creates the result when it is null, and here it is passed as a fresh csDataImport, so that case doesn't apply. A test should load a few records with negative, zero and positive amounts. It should check that each filter binds lstRecv, that the count label shows the matching number followed by 笔, and that a bad filter takes the else branch, which probably reports sErrMessage.